The rain-occluder test builds its own world, occluder camera and camera rig by hand. It should run against the level that the test host puts up, using that level's own rain occluder camera and game camera. The behaviour under test should match how the real level is wired.

Today the rain-occluder test calls J33TimeWeatherTests.BuildWorld and creates a fresh "RainOccluderCamera". It assigns that camera to the DayTimeController found under the world, activates the world, builds a rig through J07Rig.CameraRig (an RTSCameraFH) and advances a frame. The J07Rig.CameraRig helper is going away, and other tests are moving to J03Level.Host. So this test has to take its rig from the hosted level as well. Otherwise the test keeps checking a hand-wired camera, not the one the level actually supplies.

I will host an empty level with J03Level.Host and an empty graph. I then read DayTimeController.Instance.rainOccluderCamera and RTSCamera.Instance. This probably relies on the host wiring both singletons and the occluder camera, which still needs a look. The orthographic size of 50 and the disabled camera stay as they are. The rest of the test still reads rig.cam.transform.position and should pin down that the occluders are drawn around that view cell.